When the hunt objective is met more than once, the pending game-over transition does not get cancelled. More than one game-over sequence can then run, and the GameOver scene can load twice. Game over should be triggered exactly once, however many times the check repeats.

In DataManager, the hunt counter's check calls StopCoroutine(GameOver()) and then StartCoroutine(GameOver()). Passing a freshly created enumerator to StopCoroutine stops nothing, because it is not the instance that was started. So every call past NumberOfHunt adds another delayed GameOver routine, and each one probably ends by loading the GameOver level. Switching both calls to the string form, StopCoroutine("GameOver") and StartCoroutine("GameOver"), lets Unity find and stop the running routine by name before starting a new one. I choose this over keeping a Coroutine reference because it is the smallest change and GameOver probably takes no arguments. Restarting also resets the delay, so the last trigger decides the timing.

The gameplay test should call CheckForGameOver a second time after "Objective Complete" appears. After 175 frames the scene should still not be GameOver. I'll capture the log output across the next 10 frames and assert that "Level loaded: GameOver" appears exactly once, which is why the test needs Regex.